Dragging a row or group of buildings uses the same whole-cell snapping logic in two separate move methods, and the two copies already differ: only one carries the comment explaining that leftover fractions are carried between drag events. If one copy is changed and the other is not, one kind of move will snap differently from the other. I want a single shared definition of how a drag delta becomes a whole-cell offset, with the explanation kept next to it. Drag behaviour itself should stay exactly as it is.

Today ExecuteMoveRow and the move method after it each project OldClickPos and CurrentClickPos onto the terrain, take oldPos minus newPos on x and z, and add moveRemainder. They cast each component to int, which truncates toward zero, and store the fraction back into moveRemainder. The two blocks are identical except that only the first has the comment about slow drags adding up to whole-cell moves. The problem is duplication. The rounding rule and the remainder bookkeeping have to stay in step, and nothing enforces that.

I'll move the three lines into a private helper that takes oldPos and newPos, updates moveRemainder and returns the truncated Vector2. The comment becomes its summary. Both call sites then reduce to one line. I considered also folding the two terrain lookups into the helper, since both methods do them too. But the helper is easier to reason about if it only does the arithmetic on world positions, and the lookups are trivial. Keeping moveRemainder as a shared field mutated inside the helper is deliberate. Both paths already share that field, so behaviour doesn't change. Whatever resets it at drag start still needs a look, and it should not be affected.

Edge cases stay as they are because the arithmetic is unchanged. The (int) cast truncates toward zero, so a negative delta leaves a negative remainder. The y component of the Vector2 comes from world z. A test should feed a sequence of small deltas, for example several steps under one cell, and assert that the offsets total the whole-cell displacement. It should do this in both directions and check that the remainder keeps its sign. The test should also confirm that the row move and the other move produce the same offsets for the same input.